The runtime-callable class for the web agent control declares the wrong events. It lists sixteen events such as OnDSFPlaybackInfo, OnAlarmToLogon and OnPTZControlFromSensor. None of these belong to the _IWebAgentModulecomEvents source interface that the coclass interface and the ActiveX wrapper expose. As a result, code that subscribes through the class either fails to build against the event interface or never receives callbacks. The class should expose exactly the control's real events, from ReceiveFocus through DVRConnecttionFailed, so that subscribing to a handler on the object actually delivers the component's notifications.

Today the class in WebAgentModuleLib ends with a block of sixteen `public virtual extern event` declarations. The names are OnDSFPlaybackInfo, OnAlarmToLogon, OnMaximizeToLogon, OnYUVDisconnected, the various On*ToLogon events, several On*ControlFromSensor events, the two OnEventImageDNDto* events and OnDSFDisconnectedByClientCommand. The doc comment on the block says these events come from the interface named at the top of the class, and that a handler stays attached until it is removed or the object is released. The events in this block do not match that interface.

The event interface _IWebAgentModulecomEvents_Event is what the coclass interface WebAgentModulecom inherits, and its ComEventInterface attribute routes add and remove to _IWebAgentModulecomEvents_EventProvider. It declares twenty-one events: ReceiveFocus, RButtonDown, WebAgentStateChanged, LButtonDblClk, CameraStateChanged, LButtonDown, RButtonDblClk, ImageDone, DoEvent, RecordStart, RecordStop, SensorOn, FileHeaderChanged, SecurityPermissionChanged, CameraPlugChanged, ClosedByServer, VideoProperty, RelayStatus, KillFocus, PTZPresetInfoItem and DVRConnecttionFailed. The event provider implements these names explicitly, and the AxWebAgentModulecom wrapper declares the same set and uses ReceiveFocus as its default event. The class is therefore the odd one out. Because the interface it names at its top is probably this event interface, the class cannot satisfy it with the old set, and none of the old delegate types line up with what the provider advises.

I am replacing the whole block rather than adding the new events next to the old ones. Keeping the old declarations would leave public events that nothing raises. Subscribers would attach handlers that never fire, and the type would stop describing the real control. Every event stays `virtual extern` with the same `_IWebAgentModulecomEvents_<Name>EventHandler` naming, because the runtime supplies the bodies and routes them through the event provider. I am also keeping the order the same as the event interface and the provider, so the three declarations can be compared line by line.

One name needs care. DVRConnecttionFailed carries a doubled "t". It is unclear why, but the event interface, the provider and the wrapper all use that spelling, so the class must match it exactly. Correcting it here alone would break the link to the interface. The same applies to PTZPresetInfoItem and to DoEvent, whose delegate is DoEventEventHandler. That name looks redundant but has to stay consistent.

Other parts of the project still need a look. Each `_IWebAgentModulecomEvents_*EventHandler` delegate has to exist with the signature the source interface defines. The event provider's add_ and remove_ methods and the sink helper have to cover all twenty-one events. Callers that still subscribe to the old On* names will no longer compile, so any code that references them needs to be found and moved to the new events or removed. The doc comment on the block stays accurate as written.

A test should check by reflection that the class's public events match those of _IWebAgentModulecomEvents_Event in name and delegate type, with nothing missing and nothing extra. It should also confirm that the class can be used through the WebAgentModulecom coclass interface. Where the control is registered on the test machine, it is worth adding and then removing a handler for one event such as ReceiveFocus through the class. That exercises the provider path without error.